When a PM distribution is fetched by itself, without its parent document, reading its ControlType in the open state or its DocumentType in the work state throws a null reference. Callers should get null instead, meaning the value is unknown, and not have the lookup crash.

In the distribution class, ControlType in the Open state reads Document.ControlType, and DocumentType in the Work state reads Document.DocumentType. Only the document can supply those two values in those states. When the distribution is loaded on its own, for example through PmDistribution.Get without the parent document, Document is probably null, so both properties throw. Both properties already return nullable types. The simplest fix is the null-conditional operator on Document, so the property returns null when the document is missing. I considered loading the document lazily from the distribution's keys, but that would hide a database call inside a getter.

The other branches, such as WorkOpenDistribution, OpenOpenDistribution and HistoryDistribution, I leave alone. Tests should check two things. A work distribution fetched alone keeps its Work state and has a null DocumentType. An open one fetched alone keeps its Open state and has a null ControlType.